Validation of commodity codes (ТН ВЭД ЕАЭС) wrongly rejects valid 4-, 6- and 8-to-10-digit values, and customs office codes have the same issue with 5- and 8-digit values. Every allowed length should pass validation and every other length should fail, consistently across all schema versions.

The `CommodityCode` property carries the pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` with no anchors. As I understand it, `RegularExpressionAttribute` runs a plain match and then requires that the match starts at index 0 and covers the whole string. Alternation is tried left to right. So for "1234" the engine stops at the first alternative, matches "12", and the length check fails. The valid code is rejected because the engine never tries `\d{4}`. Wrapping the alternation as `^(?:...)$` forces the engine to backtrack into the later alternatives until one reaches the end. Reordering the alternatives longest-first would also work, but it is fragile and hides what the pattern means. Anchoring states the intent plainly.

The same flaw is in every `CustomsOfficeCode`-style pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, across the v1_5_x, v1_8_x, v1_9_3 and v1_10_0 classes and the RWPreliminary document. All of them get the same anchored form. Tests should accept 2, 4, 6, 8, 9 and 10 digits for the commodity code and reject 3, 5, 7 and 11 digits. For office codes they should accept 2, 5 and 8 digits and reject 6 digits, plus 5- or 8-digit values padded with a non-digit. Empty strings are probably still treated as valid by the attribute, so that case needs a look rather than an assumption.